The service class that schedules the Quartz jobs and manages the audio transfer workers has several misspelled identifiers. The list field that holds the audio format transfer preview managers has its letters scrambled ("transfepreviewr"). Two trigger locals also have typos: "triggeruDataSync" and "triggerSsendOfflineMsg". These names make the code harder to read and to search, and they look inconsistent beside correctly spelled neighbours such as audioformattransfermanager. The identifiers should be spelled correctly and consistently. Behaviour, schedules and job configuration must stay exactly as they are.

Right now the class declares a private field `audioformattransfepreviewrmanager`, a `List<AudioFormatTransferPreviewManager>` that starts null. `CreateAudioTransferPreview` creates it lazily and appends managers to it. `StartAllAudioTransferPreview` calls `Start` on each item. The stop path calls `Stop` on each item and then sets the field back to null. In the scheduling method, the data-sync job's trigger lives in a local named `triggeruDataSync`, and the offline-message trigger lives in `triggerSsendOfflineMsg`. All three names are plain typos. The sibling field `audioformattransfermanager` and the other job locals follow a clean pattern, so these stand out.

The fix is purely a rename. The field becomes `audioformattransferpreviewmanager`, which matches the spelling of the type it holds and the existing `audioformattransfermanager`. The two triggers become `triggerDataSync` and `triggerSendOfflineMsg`, matching their job variables `jobDataSync` and `jobSendOfflineMsg`. I am not restructuring anything else. I am not touching the cron strings ("0 0/1 * * * ?" and "0/30 * * * * ?"), the job identities or the job data. Mixing a rename with behavioural edits would make the change harder to review.

I have to catch every use of the field, because a missed one will not compile. That means the declaration, the null check and allocation in `CreateAudioTransferPreview`, the `Add` call, the null check and `ForEach` in `StartAllAudioTransferPreview`, and the null check, `ForEach` and null assignment in the stop routine. The two trigger locals are each used in one `ScheduleJob` call right after they are declared, so those are easy.

The field is private, and the triggers are method locals, so nothing outside this class can depend on these names. No reflection over field names is likely in a Windows service like this, but a quick search of the project for the old spellings is cheap and confirms it. I am leaving `item = null` inside the `ForEach` lambdas alone even though it has no effect, because that is outside the scope of a rename.

On edge cases, the rename keeps the lazy null-initialisation and the null guards in place. Calling stop when no preview manager was ever created still works as before. The `ForEach` is only reached after the guard, and the field is still assigned null afterwards. The other naming quirks in the file, such as the `annex2preview` field, are out of scope.

The project building cleanly is the main check. A behavioural test would only need to confirm that creating a preview manager, starting all, and stopping all still reach each manager, and that the field is null again after stop. For the scheduler, the data-sync and offline-message jobs should still be registered with the same cron expressions.